Reading an entity that has a null attribute (plain null, or an AliasedValue that wraps null) crashes the conversion into CrmProperty. Writing back a multi-select property with no value also fails. Null attributes should round-trip cleanly in both directions, so that real CRM records with empty fields convert without errors and come back as null.

When reading, the conversion from an attribute key/value pair unwraps an AliasedValue and then calls value.GetType() right away. A null value, whether bare or inside an alias, throws a NullReferenceException there. I'll check for null after the unwrap and return a property with data type XrmNone and a null actual type. Inferring some other type is not an option, because nothing can be inferred from null. The enum comment should say that a null read from CRM is XrmNone. GetTargetPropType decides the target kind from ActualDataType. When that is null, every typeof comparison fails, so I'll short-circuit on DataType == XrmNone first and keep the null flowing through as XrmNone. How ToProp then handles an XrmNone value when it writes still needs a look.

When writing, the XrmMultiSelect branch already produces a null list if the value isn't a CrmMultiSelect. It then passes that null to new OptionSetValueCollection, which probably throws. Returning null in that case fits the other branches. Tests should cover an entity with a bare null attribute and with an aliased null, both coming back as null. A null multi-select written through ToEntity should also read back as null.